Terminal search never picks up terminals that are already registered on the local device server. The server-side lookup of terminals by connection type always comes back empty, so the POS search sees nothing from it and has to rediscover every terminal by scanning. The lookup should read the server's device list and return the addresses of the devices of the requested connection type. That is "host:port" for TCP, "COM" plus the port number for RS232, and the device path for Linux serial. If the list cannot be read, the result should be empty and the failure logged. On Linux, the network port scan also misses terminals that do answer.

Right now `GetTerminalsTypeConnect(ConnectType)` on the server context builds an empty list and returns it without doing anything else. The POS search has its own private `GetTerminalsTypeConnect`, which is also empty, so nothing that is configured on the server ever reaches a search. I want the context method to fetch the device list from `http://{Server_IP}:{Server_Port}/{RouteDevices}` and deserialize it into `DeviceDTO` objects with Newtonsoft. Then I pattern-match each device's `properties` against `TCPConnectPropertiesPOS`, `RS232ConnectPropertiesPOS` and `LinuxRS232ConnectPropertiesPOS`, keep only those that fit the requested `connectType`, and format each one as "host:port", "COM{Port}" or the raw serial path.

The method is synchronous and its callers expect an array, so I block with `ConfigureAwait(false).GetAwaiter().GetResult()` instead of making it async everywhere. `ConfigureAwait(false)` does not avoid a deadlock if this ever runs on a context that has a sync context, since nothing awaits the task it is applied to. I put a 10-second timeout on the `HttpClient` so a dead server can't hang the search. Any exception, whether a timeout, a refused connection or bad JSON, is logged with `Log.Error` and the method returns an empty array, which matches the behaviour callers see today. A null deserialization result becomes an empty list. I still need to check that `DeviceDTO.properties` deserializes into the concrete property types, which probably depends on type-name handling or a converter elsewhere. If it doesn't, none of the casts will match.

The POS search also has to seed its `retValue` from the context method. Otherwise the new lookup goes unused.

The port scan has a second, separate problem. Each probe runs through `Task.Run` and calls `CheckOpenPort` synchronously. On Linux the socket connect completes through the thread pool, so when many probes are blocking pool threads, completions can arrive after the 500 ms window and open ports get reported as closed. Making it async would touch far more code. Instead I'll start each probe with `Task.Factory.StartNew(..., TaskCreationOptions.LongRunning)` so it gets a thread of its own, and I'll leave a comment explaining why. A test should serve a canned device list over HTTP and check the filtered, formatted output for each connect type. It should also check that an unreachable server or malformed JSON gives an empty array.